The lottery states no longer compile. LotteryControl now exposes its page, current draw count, current box type id, drop list and exit flag under new names, and the old accessors are gone. The anim state, along with the other lottery states, needs to use the current members so that draws, result animations and exits behave as they did before.

The anim state still reads the old members of LotteryControl. It uses GetBoxType for the draw count, GetGroup to parent the result panel, LotteryByGod for the data handed to InitAnimData, and hit as the exit flag. The controller has been reshaped: the page is now LotteryPage, the draw count is CurrentTime, the god-drop data appears to live in DropList, and the exit flag is isShowUiAuthority. So each of these is a dangling reference. I am mapping them one-to-one instead of adding compatibility getters on the controller, because the sibling states (the draw state, close, slide, guide and wait) are moving to the same names and keeping aliases would leave two vocabularies.

The behaviour has to stay the same. The exit check still runs after the animation tick, so it still wins over a close or again set in the same frame. The lazily rebuilt result panel still relies on Unity's destroyed-object null check. CurrentTime must be the same value the draw state sends as times. A test should check that entering the anim state parents the panel under LotteryPage and passes DropList through, and that setting isShowUiAuthority moves to EXIT.